"Select in range" in the main window does nothing today. The in-range condition dialog neither shows nor stores a position and range, so entities cannot be picked by how close they are to a point. I want the dialog to show the condition's position and range, let me edit them or take the current render window's camera position, and keep the values when I confirm.

The in-range dialog holds a raw pointer to the condition in m_pCond, but nothing reads it or writes to it. The only handler documented here closes the form through the button's DialogResult and writes nothing. The condition stores its centre as three floats at byte offsets 8, 12 and 16 and its range at 20. These are the same offsets that the condition's construct and test helpers use, and a new condition defaults to the origin with a range of 100. On load I fill the four text boxes from those offsets. In the OK handler I parse them back with float.Parse. I write only on OK so that cancelling leaves the condition unchanged. ToString and float.Parse both use the current culture, so the values round-trip. Text that does not parse throws, and I am not adding validation yet.

I want a button that copies the camera position into the X, Y and Z boxes and leaves the range alone. I get the position from the main app form's FormViewAdmin.CurrentRenderWindow.CameraPosition. The Load, OK-click and camera-button events still need to be wired in the designer section, which needs a look.

A test should open the dialog through OnSelectInRange, press the camera button, set the range to 50.5 and click OK. It should then assert that the condition holds 1000, 0, 30 and 50.5. With those values, Smith at distance 30 is selected and Well, farther than 50.5 away, is not.